When a barcode (Aztec, QR Code, PDF417, Maxicode, Data Matrix, DataBar or linear) is inserted from the Edit menu, its size on the canvas should match the symbol it draws. It should also render so that a reader can scan it back. A placed barcode needs a correct size before anyone can use or print it.

Right now the size refresh in this barcode element reads the dimensions from Barcode1.Picture.Width and Barcode1.Picture.Height. It divides those pixel counts by ResolutionCustomDPI to get inches, then passes the result to RulerConverter.UnitsToPoints to get fitWidth and fitHeight. If Picture does not hold the rendered bitmap at that resolution, probably the case on some runtimes, the computed size is wrong or zero. I'll read from Barcode1.BMPPicture instead, which should be the control's rendered bitmap. The same calculation sits in every barcode element (QR, Maxicode, PDF417 and the rest), so each gets the same swap. A separate helper isn't worth it for a one-token fix.

The test should click each Edit-menu insert item and assert that componentWidth and componentHeight are positive and that doNotDrawMe is false. It should then draw the element at 96 dpi and decode it with zxing. The linear default draws a message instead of a symbol, so for it the test expects no decoded text.